The popup scripts write `base.gameObject.SetActive(value: false)`. The `base.` qualifier and the named argument add noise without changing meaning. The rate-us popup should read like idiomatic Unity C#, matching the cleanup in the other popup and rewarded-video scripts. Its show and hide behaviour must stay exactly as it is.

PopupForRateUs first checks PlayerPrefs "AppRate". If the value is 1, it hides itself and returns before touching the counter. Otherwise it reads "ratePopupCount", defaulting to 1, and hides itself unless the count is divisible by 3. It then stores the count plus one. Both hide calls are written `base.gameObject.SetActive(value: false)`. `base.` adds nothing, because the class does not shadow `gameObject`. The named `value:` label only repeats the single bool parameter. I'm dropping both so the calls read `gameObject.SetActive(false)`. I'm not restructuring the method, for example by merging the hide calls into one, because the early return on "AppRate" must still skip the counter update.

This is purely cosmetic, so nothing about control flow, the PlayerPrefs keys or the modulo check changes. The same cleanup goes into PrivacyPanelPopup and RewardedVideoPopupForConfirmation. In WatchRewardedVideoCaller it also removes `isLong:` labels and the redundant `string.Empty +` concatenations. A test only needs to confirm the popup still appears on launches where the count is a multiple of 3, and never appears once "AppRate" is 1.